VLC recordings never get converted after download. When a downloaded VLC item has an output profile and its conversion turn comes, nothing happens, and its status and progress never move. It should convert the same way an HTTP download does, reporting status and progress as it goes.

Right now VLCDownloader.Encode has an empty body. Any conversion queued for a VLC recording silently does nothing, and the item shows no status or progress change. WebDownloader already has a working Encode that takes its input, and probably its output profile, from fileInfo. Duplicating that logic here would mean two copies to maintain. Instead I create a WebDownloader, give it this item's fileInfo, and call its Encode. I subscribe to its PropertyChanged and copy status, durationInSeconds and currentTimePosition onto this tracker, so the list view shows the conversion on the VLC item itself.

This assumes WebDownloader.Encode relies on nothing besides fileInfo. I still need to check that, in particular whether it touches downloaderConfiguration, which is null on a fresh instance. The name matching uses nameof on this class's own properties, so those names must match the ones the converter raises.

A test should run Encode on a VLC item that has an output profile and confirm that the status and progress changes reach the VLC item.